The cell collection's low-level remove and set routines also update column value counts and cell references, work that the row-level callers are meant to own. Counts can therefore drift, for example after a replaced cell. Bookkeeping should happen exactly once, in the callers.

Today RemoveCell, on a successful removal from either the dictionary or the list storage, calls EsBop29GL on the item. The set routine calls item.Column.PYeF9BPcg() unconditionally, and its own comment says this runs for both a replaced and a newly added cell. Both names are unclear, but they touch the column's value count and the cell's references. If RowCellCollection.SetCell and Remove already do that bookkeeping, which is what I need to confirm, each operation is counted twice. Replacement is the risky case, since the count should not grow there. I'd rather keep these storage-level methods as pure storage, with the callers deciding, than add flags or conditions inside them. The Uninitialized mode needs no change: it already removes nothing.

I'll leave a comment in RemoveCell naming the responsible callers, and check every other caller of these methods for any that relied on the implicit update. Tests should pin down the column value count after add, after replace and after remove, each counted exactly once. Separately, SetRowsToUnchanged moves unchanged into a partial-class file, with no behaviour change.